The dashboard can throw a null reference when the video aspect object itself is missing, not just its feature list. It should skip quietly instead. Also, the second feature loop filters features by the wrong visibility flag, so the set of features checked against user-type capabilities is wrong.

The first loop is guarded by checking that dbAspect and SMMVideo.videoFeatureList are non-null, but it never checks SMMVideo itself. If SMMVideo is null, reading videoFeatureList throws before the guard can do its job. Adding a null check on SMMVideo before the list access lets the short-circuit work, and returnValue stays true in that case. I only touch this guard. The second loop's surrounding condition still needs a look to see whether it has the same gap.

In the second loop, features are filtered by VisibleToAnyone before the UserType.Internal_ test and the mask test on bit 2 of CapsControl.Current.FeatureProperties_. The intended filter is VisibleToPRIRETIA, so I switch to that property. What that name means is unclear, so I keep the rest of the condition as it is. A test should cover a null SMMVideo, which must not throw. It should also check that a feature visible to anyone but not VisibleToPRIRETIA is no longer picked up by that loop.